Several attack states and a few scripts use throwaway names like `_tmpAttack`, `_tmpPlayer`, or `ai` for things that aren't temporary and aren't AI. Some constructor parameters, such as `JumpAttack`, even reuse their own class name. This makes the shared Punch hitbox code hard to read. The names should say what they hold, with no change in behaviour.

In PhysicalAttack's constructor, the Punch hitbox's Attack component is held in `_tmpAttack`. The constructor copies AttackDamage, TargetStunDuration, AppliesKnockdown and AttackType from pBasicAttack onto it. Punch is shared, so this write is a lasting side effect, not a temporary value. I'm renaming the local to `punchAttack` to say what it is. JumpAttack and LandingAttack follow the same pattern, so they get the same name. Their constructor parameters are named after their own classes, so I'm prefixing them with `p` (`pJumpAttack`, `pLandingAttack`) to match pPunch and pParentAnimator.

The LandingAttack comment mentions the parameter, so it needs updating to the new name. The same kind of cleanup applies elsewhere: `_tmpPlayer` becomes `player` in PickupItem, and `ai` becomes `actor` in GoGoUIScript, since an ActorCore isn't necessarily AI. All of these are local renames, so the behaviour stays the same. The shared-hitbox overwrite stays as it is. I'd confirm nothing else refers to the old names. A test should still show that Punch's damage and stun equal the last attack constructed.